On the last day (Day5), the end-of-day panel still offers a "load next scene" button. It points at a Day6 scene that does not exist. The final day should only offer the end-of-game path, with no button that tries to load a scene after Day5.

The scene builder creates the end-of-day panel the same way for every day. It adds the NextDay_Button with a DayTransitionButton. It always adds a LoadScene_Button whose SceneLoader targets "Day" + (day + 1). On Day5 that target becomes "Day6", a scene the game does not have. The day-transition flow already reports that all days are finished, so this extra button is a dead end that could probably break things if clicked. The fix is to create the LoadScene_Button only when day is below 5. I will not hide or disable it at runtime, because then there is nothing on the last day's panel to inspect or click by mistake.

The bound needs care: days 1 through 4 must keep the button pointing to Day2 through Day5, and only Day5 loses it. NextDay_Button stays on every day. The test for finishing all days should check that the Day5 screen lists no LoadScene_Button. The earlier-day tests that click LoadScene_Button, for example moving from Day2 to Day3, must keep passing.